Calling UnbindAndDeleteLegalEntity with a legal entity that the bank account is not linked to deletes the account, even when it is still linked to other entities. That request should leave the account untouched and still return OK, so a wrong or stale entity id cannot destroy another entity's account.

The unbind endpoint has a branch for shared accounts. When the account has more than one linked entity and one of them is legalEntityId, it removes only that link and returns Ok(true). Every other case falls through to DeleteValidation and deletion. That includes an account linked to one or more entities where none of them is legalEntityId. So a request naming an unrelated entity wipes out an account that belongs to someone else. The comment above the branch says the same wrong thing, that deletion happens "when the entity is not linked at all".

I'll add an early Ok(true) for the case where the account has links and none of them match legalEntityId. Deletion stays for the last-link case and for an account with no links at all. I'll also fix the comment. Then I'll add a test: seed an account linked to one entity, unbind it from a second entity, and assert OK and that the account's card still returns its number.